Two things in the scenario controller go wrong. The scenario era is picked from an inverted ratio of minor-held regions, so maps get the wrong era. And executing movement orders crashes on a finished order whose destination region is not on the map, which stops the remaining moves from running. Both should work correctly.

The era check counts all regions into region_count and the minor-held ones into minor_count. It then computes percentage as region_count divided by minor_count and compares that against Preferences.scenarioEraImperialLimit and the other era limits. Those limits are meant for the share of regions the minors hold, so the fraction has to be minor_count over region_count. The inverted value is at least 1 whenever any minor exists, and it divides by zero when no minor holds a region. With the division flipped, an empty minor set gives 0 and the comparisons read as intended. A test should pin the era at a few known shares, for example a region count near 6 of 31, then 24 of 31, then none.

In the movement loop, the log line reads destination_reg.name before the existing null check on destination_reg. So a done order whose regionDestinationId does not resolve to a region throws before it can be skipped. I keep the log and only guard the name inside it, so the null branch below still decides what happens. A test should add a done attack aimed at a nonexistent region ahead of a normal move, and assert that the normal move still completes.